Closing the video player dialog leaves its screen-sized render texture alive, so every video played leaks one. The smooth camera mover also misbehaves on a second move: it should wait out its start delay again rather than jumping ahead. Both should be fixed and covered by tests.

The dialog's cleanup only unhooks `prepareCompleted` and `loopPointReached`. It never releases `videoPlayer.targetTexture`, so the texture outlives the dialog. I'm destroying it in that same cleanup, in both `VideoPlayerDialog` and `GuideVideoDialog`. In the test I grab `player.targetTexture` while the video plays. After closing and letting frames run, I assert `texture == null`. That has to be a Unity-style null check, because the C# reference itself stays set.

`CameraSmoothlyMove` has two problems. `StartMoving` never resets `delayTotal` or `timeTotal`, so a second call inherits the old counters and skips its delay. It also builds positions from a fresh `new Vector3()`, so any axis that isn't being moved gets zeroed. I'm resetting both counters in `StartMoving`, and I'm seeding `markerPosition` and `toPosition` from `transform.position`. Resetting at start, rather than on stop, also covers a move that is interrupted before it finishes. The test extends the existing mover case. After the first move stops at (2, 5, -10), it starts a second move with a delay. After 30 frames it asserts the camera is still parked at (8, 4, -10) and `IsMoving()` is still true.